When a Scion with the Ascendant ascendancy has picked an extra starting class, switching to another ascendancy leaves that extra start point and the nodes allocated from it still active. If the extra class is the character's main class, its start is wrongly turned off. Changing ascendancy should leave a clean, consistent tree.

Today the ClassIndex2 setter only flips StartNodes[ci2].IsActive when it is reset to 8 ("no class"), or StartNodes[value].IsActive when a new value is chosen. The matching entry in SkillNodes, looked up by NodeID, is never touched, so the two views of the same start node drift apart. Two cases go wrong. Resetting to 8 turns the start off even when ci2 equals ci, the main class, which would cut off the real starting node. Choosing a class never marks its skill node active. I plan to set both flags together, to ci2 == ci on reset and to true on select.

In the AscendancyClass setter, leaving "Ascendant" resets ClassIndex2 to 8. Nodes reached through the dropped start still stay allocated, though. So I call UpdateActiveNodesStates() right after the reset. It probably recomputes which nodes are still reachable, but I need to check that it drops nodes such as 2201 that are no longer connected. A test should allocate through the Ascendant's second start, switch to Marauder/Juggernaut, and assert that the old nodes are inactive.